The serialization routines for the server messages hand each message to the protobuf extension-data calls through an explicit cast to `ProtoBuf.IExtensible`, on both the read and the write paths. When a message type does not implement that interface, the code still builds and only fails at run time with an `InvalidCastException`, the first time that message is read or written. I want this mistake caught at build time. A message type that cannot carry unknown fields should stop the build, not the server. Behaviour for correctly declared types must not change: unknown fields must still be kept on read and re-emitted after the known fields on write.

Right now every `Write` routine ends with `ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)message, writer)`. Every `Read` loop sends unrecognised field numbers to `reader.AppendExtensionData((ProtoBuf.IExtensible)message)`, after creating the instance and calling `NoteObject` where needed. The comment above the first write call says it plainly: the cast requires the type to implement IExtensible or it throws `InvalidCastException`. The explicit cast tells the compiler to trust us. A missing interface on a message class therefore only shows up when that message actually passes through, and on the read side only when a payload really contains an unknown field. That path is rare, so the fault can stay hidden for a long time.

The fix is to drop the cast and pass the strongly typed message straight to `AppendExtensionData`. The parameter is `IExtensible`, so the conversion becomes implicit, and the compiler checks it for every call site. A type without the interface no longer compiles. The alternative, guarding with an `is IExtensible` check and skipping otherwise, would quietly discard unknown fields. That goes against the stated aim of letting messages pass through without losing data, so I'm not taking that route. The other serializer files use the same pattern, including the `global::`-qualified variants and the `Serializer` TypeModel partial. I'll make the same edit there so the rule holds everywhere.

On behaviour: for types that already implement `IExtensible`, the implicit conversion is the same reference conversion the cast performed. Ordering stays the same, with extension data written after all known fields and the enum `ThrowEnumException` paths untouched. The read side still creates the instance before appending, so a payload of only unknown fields still yields an object. A null reference converts implicitly just as it cast, so null handling is unchanged. The comment near the first write call mentions the cast and the run-time exception, and it should be reworded to say the type must implement IExtensible for the call to compile.

The build itself becomes the main guard. Any message type that fails to compile after this needs the interface added, and I'll probably have to check each serialized class as the errors come up. Tests should pin down a round trip: deserialize a payload with an extra unknown field, reserialize it, and confirm the field comes back after the known ones. A payload holding only unknown fields should still produce a non-null instance.